The comparison methods on FBUser each store their result in a local variable and return it on the next line. This adds noise to otherwise one-line logic. Tidy them so each one returns its comparison directly. The ordering by name and by score must stay exactly the same.

The name comparison calls string.Compare on this.Name and other.Name with CurrentCultureIgnoreCase and stores the result in a local. CompareByScore calls other.Score.CompareTo(this.Score) so higher scores sort first, and it also stores the result in a local. Both locals are returned straight away and are never read for anything else, so I can return the expressions directly. This is purely cosmetic. Everything else stays as it is: the argument order, the comparison mode, the culture dependence the comments describe, and the throw when other is null. I'm deliberately not changing those.

I'll keep the existing comments because they still describe the behavior. Callers don't need to change. Any test should just confirm the ordering is unchanged. Scores 90 and 40 should still put 90 before 40, and names that differ only by case should still compare as equal under the current culture.